The code that centres the detection rectangle over the preview image in the user-control views is hard to read. Plain double arithmetic is wrapped in casts to nullable double and then cast back to double, even though every operand is already a non-nullable double. This noise makes the frame-offset maths look as if it could involve null values, and it invites readers to wonder whether a null path is being handled. I'd like these calculations written as ordinary double arithmetic, with the rectangle placed exactly where it is placed now.

In both places where the preview rectangle is positioned, the code first takes the preview image's height and width. It falls back to 0 when `PreviewImage` is missing and otherwise casts `Height` and `Width` to double, so `imageH`/`imageW` and `imgH`/`imgW` come out as plain doubles. The frame size is then computed as canvas height or width minus that value, and half of the result is the offset. In the photo-filter path, `imageH` and `imageW` are cast to `double?`, which lifts the subtraction to nullable, and the result is cast back with `(double)`. The `Canvas.SetLeft` and `SetTop` arguments also wrap `RectangleLeft + widthPosition` and `RectangleTop + heightPosition` in a `(double)` cast. In the people-filter path, `frame_height` carries a redundant `(double)` around an expression that is already double. The neighbouring `frame_width` line there already uses the clean form, which I'll follow.

The cleanup is to drop the nullable lift and the outer casts so the lines read as plain double maths. The nullable round trip can never yield null here, because both sides are non-null doubles, so the result is the same value. The one thing I need to check is that `RectangleLeft` and `RectangleTop` on `RegistrationFilterPhotoViewModel` are non-nullable doubles. If either were `double?`, removing the `(double)` cast before `SetLeft`/`SetTop` would stop compiling. So I'll confirm their declared types before I edit, and the compiler will catch it if I'm wrong. I'm also leaving the `?.Height == null ? 0 : (double)...` pattern alone, since tidying it is beyond this task.

No other code needs changing. A test or manual check should confirm that the rectangle's left and top on the canvas match the old values for a loaded preview image and for a missing one, where the offset uses the full canvas size.